Register entry boxes in the wizard handle mistakes badly. If I type a valid value such as 7 into DDRA, PORTB, TCNT0, OCR0, OCR1B or OCR2 and then mistype it (for example "0x1FFFF"), the error dialog appears but the register quietly becomes 0, and my earlier value is lost. Clearing a box to type a new value also raises an error at once. I want a bad entry to leave the previous value in place. I want an empty box to be accepted while I type and rejected only when I leave it. The frequency box should behave the same way on leave, without disturbing the clock lists.

Each register handler, such as inputboxPORTB_TextChanged, skips only a bare "0x". Anything else goes to byte.TryParse with the field itself as the out target. A failed decimal parse sets the field to 0. If the hex attempt also throws, the catch shows errorInputInvalid and the field stays 0. So one typo wipes out the value the user had. An empty box is not skipped either. Emptying the box to retype fails both parses and brings up the dialog at the first keystroke.

The cleanest fix would be to parse into a local and assign only on success. But every handler writes straight into the field through out, and there are many near-identical handlers. The smallest consistent edit is to capture the field in a local named previous before parsing and restore it in the catch. Empty text should then be treated like "0x": TextChanged lets it through, and the Leave handlers (inputboxPORTB_Leave, inputboxDDRB_Leave and the rest) reject either one. This has to be repeated for DDRA, DDRC, PORTD and the timer boxes too. The frequency textbox needs the same empty check on leave. Its handler probably should not recompute the timer, SPI and ADC clock lists from an empty value. Whitespace-only input is still not special-cased.

The tests should loop over pairs of box name and backing field. For each pair, type "7" and then "0x1FFFF", expect exactly one errorInputInvalid, and check that the field still reads 7. Convert.ToInt32 is needed because OCR1B is probably wider than a byte. Clearing inputboxPORTB should show nothing, and calling inputboxPORTB_Leave should show one error. Clearing textboxFrequency and leaving should error. Afterwards, comboboxTimer0ClockFrequency item 3 should still be "62.5 kHz".